Several members of the EML to MSG converter form have names that say nothing about what they do, or say the wrong thing. The Browse button's click handler carries a generic toolbar-button name. The closing handler is named after some other form. A method called ConvertHTMLToText only reads a file and drops NUL characters. Two fields have a typo or a vague name, and FindBetween takes an unclear parameter name. Each of these should get a name that matches its real purpose, so the form is easier to read and maintain. Behaviour must stay exactly the same.

The form wires its Browse button to a handler named toolStripButton2_Click, even though nothing about it relates to a tool strip. That handler opens a FolderBrowserDialog. FormClosing is wired to HeaderForm_FormClosing, which suspends a running status thread and ignores any exception, including one from a null thread. ConvertHTMLToText, per its own summary, reads characters one at a time and drops NULs. It does no HTML conversion. The field listclsfoler is a misspelled holder for a List of clsFolderList. The field destinationFolder backs a property, and the new name says it holds the destination store's name rather than a folder path. FindBetween's parameter gls_original has a name whose meaning is unclear. Its body simply strips the angle brackets.

The problem is purely one of naming. Each name misleads a reader about the member's purpose. So I rename each member to say what it does. BrowseButton_Click follows the usual control-plus-event convention. ReadTextWithoutNulls describes the read loop. The fields become folderList and destinationStoreName, and FindBetween's parameter becomes text. For the closing handler I use ExportOSTtoPSTData_FormClosing, which probably matches the form's own class name in the standard designer pattern. I should confirm that against the class declaration. I keep FindBetween's name and its public property names as they are. Renaming the properties would reach into other callers, and I want this to stay a private, local clean-up. I also leave alone the unused counter that the ReadTextWithoutNulls summary mentions. That is a behaviour-adjacent tidy-up that doesn't belong in a rename.

The event handler renames only work if the subscriptions in InitializeComponent change too. That means the Click line for BrowseButton and the FormClosing line both have to point at the new method names. Otherwise the build fails. The two properties' getters and setters must refer to the renamed fields. Any call site of ConvertHTMLToText within this file also needs updating. It is private static, so nothing outside the class can reach it, but I still need to search for it and may find it is never called. The same search applies to every use of the two fields elsewhere in the class.

Edge cases are limited, because no logic moves. The one subtle risk is reflection or designer serialization that refers to handler names by string. Windows Forms designer code uses delegates, not strings, so renaming the methods alongside their subscriptions should be enough. Still, it is worth a quick search for the old names as text.

For verification, the key check is that the project compiles with no leftover references to the old identifiers. A manual check should confirm that clicking Browse still opens the folder dialog. Closing the form should still run the thread-suspension logic without surfacing an exception. If there are unit tests, FindBetween should still turn "<a@b>" into "a@b".